On the educator/staff attendance and leave screen, several controls do nothing. On the educators' tab, Go does not load the chosen date's attendance or leave, and Print does not print the leave forms. After saving staff leave, the staff grid keeps showing the pre-save rows. Printed leave forms also carry the wrong principal's name, and it should be the principal's initials and surname. Schools need these to record, check and print leave for a day without reopening the screen.

The form has a btnGo and a btnPrint, but nothing handles their Click events, so pressing them has no effect. The staff tab already has btnPrintStaff wired to PrintLeaveStaff. The educators' tab should work the same way, so I'll add a btnPrint handler that passes dgvLeave to PrintLeaveForms. I won't write a separate printing routine. For Go, the attendance radio only needs LoadGrid_Attendance. The leave view also needs LoadGrid, followed by CheckMatenityLeaveEducator and ManageMaternitySickDaysEducator, so the maternity and sick-day figures get recalculated for the new date. In both cases the ticks should then be cleared with UnCheckBoxes so nothing stays selected from the previous date.

The staff save runs SaveLeavesStaff and SaveLeaveID but never reloads the grid. I'll call LoadGrid_staff after those two, so the rows on screen match what was saved and the leave IDs are up to date before anyone prints.

The principal's name comes from the "Actual" column of the principal query. I'll build it from "Initials" and "SName" with a space between them instead. That assumes the query returns both columns, and I still need to check that. The upload handlers in the companion part are being wired at the same time.

Tests should cover these cases. Print on the educators' tab with unsaved leave should report "No data Found!". After saving, Print should produce PrintLeave.rpt with the expected rows. Saving on the staff tab and then printing should give the matching staff forms. Go should load the grid for whichever radio is selected.